In the startup wizard, picking a device mode (single, first, middle or last) does not turn the safety functions group on when it is off. The group stays disabled and gets no default stop type. Selecting a mode should enable the group with its default stop type.

Right now the mode-change handler checks `this.SafetyFunctionsBox.Enabled` before doing its setup. It does this both in the single/first case and in the default case that covers middle and last. Inside that block it sets `Enabled` to true and checks `StopType_SafeStop`. So the block only runs when the box is already enabled. That makes setting `Enabled = true` pointless, and it resets the stop type on an active box. In the situation that matters, where the box is disabled, nothing happens. The condition is simply inverted.

The fix is to negate the test in both branches. The group is then enabled and given its SafeStop default only the first time it turns on. After that, later mode changes leave the user's stop-type choice alone. I need to check what else runs inside each block, because that code will also now run only on first enable.

A test should start with the box disabled, select each mode, and expect the box enabled with SafeStop checked. It should also change the stop type, switch modes, and expect the user's choice to be kept.